Several file operations in the main form are tied to fixed locations, such as the Skin folder under C:\VeltaTia\Sistema and the report logo image under the app path. On machines where local files live elsewhere, the folder is not created and the logo lands in the wrong place. These operations should follow the machine's actual local location.

At startup, f_Principal calls MkDir on the literal "C:\VeltaTia\Sistema\Skin" inside a Try whose Catch ignores every error. A wrong location therefore fails with no visible sign, and the skin code later cannot find its files. Further on, the company logo from Mostra_Foto is saved as a JPEG to App_Path() & "\Relatorios\imagens\Rel-A4.jpg", also without any translation of the path. I want both calls to pass through Path_Local, the same path-mapping call that the terminal form uses for its existence checks and launch and that the FuncoesForm skin loaders use for their reads. I prefer that to rewriting the literals or changing App_Path globally, because it is contained and every caller resolves locations in one consistent way.

Edge cases: the Save is not wrapped in a Try, so if the mapped images folder is missing it will probably throw. Other raw references to these paths, such as the File.ReadLines calls in f_Terminal, still need a look. A test should set up a mapped location and check that the Skin folder is created there and Rel-A4.jpg is written there. It should also check that a default install probably behaves as before.